The tokenizer's non-generic IEnumerator implementation is broken. Explicit MoveNext never advances and only reports whether characters remain, so a consumer looping through IEnumerator spins forever or never sees tokens. Reset leaves the index at -1, so a later scan starts from an invalid position. Non-generic enumeration should walk the same tokens as GetEnumerator, and Reset should restart cleanly.

Today IEnumerator.MoveNext returns iIndex < iLength without touching iIndex or currentToken. Anything that drives the tokenizer through the non-generic interface, such as a foreach over IEnumerable or a manual MoveNext/Current loop, either loops forever or reads a stale Current. IEnumerator.Reset sets iIndex to -1. The GetEnumerator loop reads expChars at the current index, so scanning after a Reset would start at an invalid position.

I don't want a second tokenizing path inside MoveNext. I'll have MoveNext create the generic token iterator from GetEnumerator on first use and keep it in a field. Each call advances that iterator, copies its Current into currentToken and returns true. When the iterator is exhausted it returns false. Reset puts iIndex back to 0 and drops the stored iterator, so the next MoveNext starts a new scan from the first character. Whether GetEnumerator itself resets iIndex still needs a check. The same defect appears in the other tokenizer classes, so they get the identical fix. Tests should cover three things: non-generic enumeration yields the same token sequence as the generic one and then stops; Reset followed by MoveNext replays from the first token; and an empty expression returns false immediately.